The race tests break whenever the level or car data is retuned, even though the game still works. They assume that level 3 is a prop race and level 6 a catch-the-enemy level, that a car covers about 120 m in 12 seconds, and that clearing level 0 completes only two of its three missions. The revive-offer test also depends on whatever random state earlier tests leave behind. The suite should keep checking the race behaviour that matters: distance shown on the HUD, pause, revive, victory and map stars. It should not hard-code current data values, and it should give the same result on every run.

Today several tests in `RaceTests` encode facts about the data rather than about the game. `TheCarDrivesAlongTheRoadAndTheDistanceGrows` runs 12 seconds and expects `Driven()` and the car's z position to fall between 115 and 125, and the game time to be 11 to 12 after `SALT`. That only holds for the current speed values. `ALevelIsPlayedInTheModeOfItsMissions` relies on `ChoseLevelId` 3 being a prop race and 6 being a catch level. The level-6 rows in the pause and out-of-gas theories assume the same thing. The data tests that go with these are already being loosened to stop pinning mission types per level, so these race tests would otherwise be the last ones holding that assumption.

I'm dropping the two facts and the level-6 rows rather than trying to find a level of each kind at run time. Searching `LevelMissionManager` for a `CatchEnemy` or `PropRace` level would work, but it adds test logic just to keep a check on how `Game.readData` chooses the mode. I would rather cover that separately if it turns out to matter. The Level, Endless and Arena rows still cover each pause form and each revive/end pair.

The one check from the distance test that is worth keeping is that the HUD label matches the distance. I'm moving it into `PauseShowsTheFormOfTheModeAndStopsTheRace`, right after the pause and after `driven` is read. The race is frozen at that point, so `((int)driven) + "m"` against the `Distance` label cannot race a frame update. I also compare `PlayerCar.instance.trans.position.z` to `driven` to 3 decimal places. That keeps the "car sits where the distance says" assertion without a speed-dependent range. It does assume z and `Game.distance + curSplineDis` stay aligned on the first scene's straight road. If a mode starts with an offset, that assertion will show it, and I would want to know.

The victory test currently expects `SALT + 5`, meaning bits 0 and 2, with the comment that the 10-coin mission is not met, and then expects Star2 shown and Star3 black. That outcome depends on how many coins happen to lie on the road. With the level data as it is going to be, driving to the end completes all three missions, so the expected state becomes `SALT + 7`. On the big map, Star3 should then be `Color.white`. The lock checks for levels 1 and 2 stay as they are. This is still a data-linked expectation, but it is the natural outcome of finishing the level, and it no longer hinges on a partial coin count.

`TheReviveFormsOfferIsAnsweredUnpaidUnlessPaid` picks between offering a locked car or a locked driver. That pick probably uses `Random`, so the result depends on test order. Calling `Random.InitState(1)` right after `Race(...)` and before draining the gas makes the offer the same on every run. The later count of `UnlockedCars() + UnlockedRoles()` then checks a fixed path. The seed is set after the race is created, so the draw that matters comes after it.

What the tests should pin down after this is clear. The HUD distance label and the car's z both match `Driven()` while paused, and the distance stays put for the 2 seconds of pause. Each mode shows its own pause, revive and end forms. Finishing level 0 sets all three mission bits and lights the third star. The revive offer is deterministic.